The intro test is brittle. It checks the screen's alpha at fixed frame counts (40, 70, 70, 60), so small timing shifts in the intro fade break it. It also expects loaded scenes in one fixed order. The test should check the fade's shape and the final scene set, whatever the exact timings or load order.

Right now the test steps the engine by hard-coded amounts and checks the Screen image's alpha at each point: between 0.5 and 0.95 after 40 frames, at or below 0 after 70 more, below 0.5 after another 70, and then Menu and Persistent loaded after 60 more. Each check depends on the fade curve and durations being exactly what they were when the numbers were picked. The scene list comparison also depends on load order, which probably isn't guaranteed.

Instead I'll step one frame at a time and record alpha until the Intro scene stops being valid, with a cap of 600 frames so it can't loop forever. Then I check the sequence itself. Before the first frame at or below 0 there should be some partial value between 0.1 and 0.9. The run of fully black frames should last 55 to 65 frames. The last recorded alpha should be at least 0.99. Sorting the scene names makes the final check independent of load order. If alpha never reaches zero, FindIndex returns -1, so that case needs a look.